The swinging object misbehaves in two ways. When its parent is rotated, the swing jumps or drifts instead of easing smoothly. When the pan is released at a small tilt, the rocking swings past centre to the other side. It should ease and settle predictably.

In the update path, `Quaternion.Slerp` starts from `transform.rotation`, which is the world rotation, and moves toward a target built from local Euler angles. The result is then written to `transform.localRotation`. Under a rotated parent, that mixes two spaces, so every frame starts from the wrong place. Starting the slerp from `localRotation` keeps everything in one space. I keep the target and `smooth` factor as they are.

In the rocking setup, `end` is `sign * (angleToOscillate - 1f)`. When `angleToOscillate` is below 1, meaning the absolute angle is under about 1.02, the bracket goes negative and flips the intended direction. The object then rocks past centre. Clamping the magnitude at zero with `Mathf.Max` makes small tilts settle at 0 and leaves larger angles alone. A test should cover a small release angle, where `end` should be 0, and a large one, where it should be unchanged. Another should check that a rotated parent eases smoothly.